The console harness that drives the game from standard input can tap buttons wired to methods, press keys, pause and wait. It has no way to use the inventory. A tester cannot tap a particular slot in the bag by the item it shows, and cannot collect an item in the blank test level, because that level has no pickups. "look" also says nothing about what the bag holds. The harness should accept bag and pickup actions named by item, and report the bag's contents, so inventory flows can be scripted and checked from the console.

Right now the input loop knows "pause", "resume", "wait" and "look". Everything else goes to Tap, which finds an object and calls SendMessage with a method and argument. That works for fixed buttons, but bag slots are probably created at runtime, one per item, so their names don't say which item they hold. A script that wants "the slot with the key" can't address it with Object.Method. Look prints only the active texts under the root, so the bag's contents aren't clear from it either.

I'll add two commands, "bag ITEM" and "pick ITEM", and document them in the header comment beside the others. For "bag", I find Window_Bag, walk the children of m_VerticalTrans in order, and keep the active BagItem components that have a non-null m_Info. Then I match m_Info.m_ItemName against the argument and send Btn_ItemClick to that slot. I'll put the slot-gathering code in a helper so Look can reuse it. When the bag is open, Look then adds a "bag:" line listing the item names in display order. Matching on the displayed item name, not on the child index, keeps scripts stable when slot order changes.

The blank level holds no pickup object, so "pick" can't tap one. Instead it does what a pickup does and calls Window_Bag.PopAddItem with the item name, which opens the item panel. I'll wrap that call in a try/catch and send any exception to Debug.LogException, so a bad item name shows in the log instead of killing the harness loop. I still need to check that PopAddItem really matches what the real pickups do.

Edge cases. If Window_Bag doesn't exist, the helper returns an empty array. Then "bag" prints "> nothing to tap:" with the item, and "pick" prints the same. A name that matches no slot gets the same message. Inactive slots and slots with no info are skipped. A test should check three things: "bag" taps only the slot whose shown item matches, "pick" with the bag closed reports nothing to tap, and "look" lists the bag only when the window exists.